When the screen saver starts, the pages the user has open should step aside, and when it ends the user should get the same pages back. Today nothing in the main form answers that request. The pages in use can stay on screen behind the saver, and once the saver ends, any pages it opened are left behind while the earlier ones are not restored. Depending on configuration, the open pages are either closed or only hidden when the saver starts. A page that holds an application-wide performer, such as the saver itself, must never be closed. Leaving the saver must close the pages it opened and show the earlier pages again.

The main form's constructor already wires several application hooks into clsAppGlobals, including RequestFindPerformer, ParsePerformerID and GetPageByID. Nothing is registered for the screen saver's start and end, so the saver probably has no way to ask the form to clear the screen or to restore it afterwards. I plan to register two more handlers the same way. SetupScreenSaver takes a bool for close-all and ExitScreenSaver takes no arguments. Their delegate types, fnBoolNotify and fnSimpleNotify, and the fields on clsAppGlobals still need to be checked to make sure they exist with those signatures.

On setup I walk a copy of pages.Values, because closing a page probably removes it from the dictionary. I skip pages that are disposed or not visible and record the ID of each visible page. I then close the page when bCloseAll is true, otherwise I hide it. There is one exception: a page whose Children include an IForAppOnly performer is only hidden. Closing it would end that performer, and the saver itself may be one. On exit I close every visible page whose ID was not recorded, since those are the pages the saver opened. I then show each recorded page through clsAppGlobals.ShowNonModule(GetPage(id)) and clear the list. I rely on GetPage recreating a page that was closed; that still needs a look. Keying on page IDs rather than form references is what makes recreation possible.

Edge cases: Children can be null, so I guard for that. A recorded page that was only hidden is still in pages and stays visible=false until it is shown again. A second setup call clears the earlier record. Tests should cover several things. With close-all, ordinary pages are closed and an IForAppOnly page is only hidden. On exit, pages opened during the saver are closed and the original pages come back. Invisible pages are not recorded.